In the wizard form, the two status texts for the reference-mode indicator sit in constants named INFO1 and INFO2. Those names say nothing about which message is which, so anyone reading or changing the reference-mode display has to look up the string values. Give them descriptive names; what users see must stay the same.

WizardForm declares INFO1 as "Reference run" and INFO2 as "Reference done". The mode-change handling sets lblRefmodeInfo to INFO1 on an orange-red background while a reference run is in progress. It sets INFO2 on green when the mode is PositionMode and CurrentStep is WizardSteps.ReferenceMode. At those two places the numbered names give no hint of the state they belong to. I'll rename them after what they mean, the reference run and the reference done, so each assignment reads on its own. I'll keep them as private constants of the form rather than moving them to resources, since that is a bigger step than this cleanup needs.

This is a pure rename. The string values, colours and conditions stay exactly as they are. Both constants are probably used only inside this form, so the two assignments to lblRefmodeInfo.Text are the only references to update, but I should search the project for any other use of INFO1 or INFO2 before finishing. A successful build confirms that. A check of the label text in both states would show the shown strings are unchanged.